The download log status and other device enums are defined inside the serial library, so other device components cannot share them without pulling in serial code. They should live in one shared device namespace. The directory-entry parsing code must keep decoding file type and status exactly as before. It must also keep building now that a Valnenix.System namespace sits alongside it.

Today the directory-entry constructor splits the status byte into two parts. The low nibble (statustype & 15) is cast to Valnenix.Files.Types. The high nibble (statustype & 240) is cast to the nested DownloadLog.Status enum, which has Unknown 0x00, Success 0x10 and Fail 0x20. The public Status property exposes that same nested type. I am taking the DownloadLog wrapper out of the serial enum file and moving the status into the shared Valnenix.digiDevice namespace. So this file has to import that namespace, and the field, the cast and the property must use the flat status type. I could keep a nested alias in the serial library for compatibility, but that leaves two definitions that can drift apart. Any caller reading Status probably needs a look, because its declared type changes.

A second problem is the ArrayList built for the error list. Inside namespace Valnenix.digiSerial, a bare System resolves to Valnenix.System before the framework namespace, so I qualify it with global::. A test should check that a status byte such as 0x13 still gives type 3 and Success. That holds only if the moved enum keeps the values 0x00, 0x10 and 0x20, which I still need to confirm.